The open-model library the plugin relies on now lives under the SyneLin.OpenModel namespace instead of IdeaRS.OpenModel. Code that still refers to the old name no longer builds. This Grasshopper goo helper, and every other consumer of the model types, needs to point at the new namespace.

GooParameterHelpers imports IdeaRS.OpenModel and IdeaRS.OpenModel.Message. In SaveContainerToDisk it also declares its result variable with the fully qualified name IdeaRS.OpenModel.Result.OpenModelResult. The types are the same and only their namespace has moved, so I only change the using directives and that one fully qualified name. The simple name OpenModel should then resolve exactly as it did before. I could add a namespace alias so the old prefix keeps working, but that would hide the rename and leave two names in use for the same library. A plain rename keeps the code consistent.

The same rename has to reach every file that touches these types. That includes fully qualified calls such as OpenModel.Tools.OpenModelContainerToFile and DeserializeModelFromFile, and aliases such as RMA and RCS. I still need to search the solution for any remaining IdeaRS reference, including in strings and XML. There is no new behaviour to test. A clean build, plus a check that saving a container to disk still writes the same file, is enough.